When SOAP trace logging is on and several calls run at the same time, they all append to the same log file at once. Calls can then fail on the file, or their entries get mixed together. Concurrent calls should all succeed, and each request and response should show up in the log as its own complete entry. Otherwise logging cannot be left on in multi-threaded clients.

Today, whenever logflg is set, TraceExtension opens filename with a new FileStream in Append mode, once on the outgoing side and once on the incoming side. It writes the "-----SoapRequest at" or "-----SoapResponse at" header, flushes, copies newStream with CopyToLog, and closes the writer. Each call has its own extension instance, but they all share one file. Two threads that open it at the same moment can probably hit a sharing conflict, because FileAccess.Write with no explicit share mode likely blocks a second writer. If the opens do succeed, the headers and bodies can interleave. I want one process-wide static lock object, and I want both logging blocks to run entirely inside it. That covers the open, the header, the copy, the close, and on the outgoing side the rewind of newStream. Per-instance locking would not help because the file is what they share. Forwarding stays outside the lock, so the lock only ever covers file work.

The test turns logging on and starts 8 threads behind a Barrier so they begin together. Each thread sends 5 times, and the first exception seen by any thread is recorded. The test then checks that no call failed and that the log holds exactly 40 request headers and 40 response headers.